In the ML programming dialog, entering a user's code cell on the users tab and leaving it without typing anything should not change the code. A code loaded from an .avm file must survive that visit and still be there when the programming is saved.

The users grid edits codes through a masked editing control, probably a MaskedTextBox hosted in the cell. On Mono, setting a MaskedTextBox's mask clears its text. So when the cell's editor is prepared, the loaded code can be wiped, and leaving the cell commits the empty value back. .NET keeps a text that fits the new mask. EditClientDlg has the same problem when the device type changes. There I save the installer and download codes before the masks are set. Afterwards I restore each one only if MaskedTextProvider.VerifyString accepts it, otherwise I blank it. The grid's editor needs the same treatment: keep the cell's value when it fits the mask and clear it only when it does not.

For the round-trip test, I put "222333" into user 2's code bytes at offset 8 + 6 in a synthetic file and load it. I then focus dataGridViewUsers, set CurrentCell to that code cell, and move on to the next row so the edit is committed. Saving then has to write the code back unchanged. In the TSM test I now type "0730" into the cell's EditingControl instead of assigning Value. That way the grid's real masked path is exercised.